Making a record visible in a view other than Aufriss does not show it in that view. It always gets inserted into the Aufriss view instead. Visibility should apply to the view that was asked for, matching how making a record invisible already works.

Right now the method looks up the ViewProperties entry for vt, and hiding a record goes through that. Making a record visible does something else. It fetches the view whose ViewType is Aufriss from SketchDataObjekt.Dbrh.Views and calls InsertIntoViewAtDummy on that view's ShownRecords, so vt is ignored on that path. A record shown in any other view type lands in the wrong list, and the comment even says this happens "whatever vt is." The fix is to select the view by vt, which makes the two paths behave the same way.

The early return stays as it is. If no view of the requested type exists, the method still exits before the Invisible flag is updated, and I update the comment to describe this more generally. The local variable keeps the name aufriss, which is now misleading, but I keep the change small.

A test should make a record visible with a non-Aufriss vt and check that it appears in that view's ShownRecords at its dummy position and not in the Aufriss view. A second test should cover a vt with no matching view and check that the Invisible flag is unchanged.